The magnet countdown code in MagnetProgress uses misleading local names: upgrLevel actually holds the interval (10 minus the upgrade level), and p and num are opaque. I want these locals named after what they hold, so the countdown is readable, with no change in behaviour.

Right now the method reads the UseMagnetTime improvement level and subtracts it from 10, yet stores the result in upgrLevel, a name that suggests the raw level. It takes the timer's progress into p, computes (int)(interval − interval × p) + 1 into num, and writes that to timeTextImage. The existing comment works through level 4 at progress 0.5 as 6 − 3 + 1 = 4. I'll rename the three locals to magnetInterval, progress and secondsLeft. Only the names change; the arithmetic, casts and the + 1 shift stay the same, so the displayed number is identical. Since upgrLevel is a local, no other code is affected by the rename.

I'll leave the second GetProgress call for fillAmount alone. Reusing progress there would be tidier, but it would quietly turn a pure rename into a behaviour change. A test, if any, should check that the text still shows 4 at level 4 with progress 0.5.